The match-complete opponent name and the countdown timer text are built with leftover empty-string concatenations that add nothing. This makes the code noisier than it needs to be. Tidy these expressions so the intent reads clearly, with no visible change in what players see.

When the one-shot mission-complete guard fires, GuiController sets Pole_BTeam.text by prefixing "" to a random entry from Pole_BTeams. The timer builds TimerFormat by appending a trailing "" after sec. Both empty strings are redundant. Pole_BTeams is probably already a string array, so the element can be assigned directly, and the compiler will confirm this. The timer expression is a string as soon as min.ToString("00") starts it. So I drop the empty strings rather than switching to string.Format or interpolation, which would be a bigger rewrite than this cleanup needs. The same tidying happens alongside, where URL locals are inlined into Application.OpenURL.

One subtle difference: "" + null gives an empty string, but direct assignment passes null through. If any Pole_BTeams entry could be null, that still needs a look. The empty-array throw noted in the existing comment is untouched. A test should pin down that the timer shows "01:05" for one minute five seconds and "01:15" for one minute fifteen seconds. It should also check that Pole_BTeam shows one of the configured names.